Several deploy commands use cryptic or misleading local variable names: `r` for a script result, `freeObj`, `plan` holding a stamp, `failed` holding a success condition, and `base_`. These make the code harder to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

In VerifyRemoteChecksumCommand.ExecuteAsync, the output of RunScriptAsync running the platform's Sha256Script is stored in a single-letter `r`. Its Stdout is trimmed, lowercased, and compared with component.Archive.Sha256. On a mismatch the command throws PackageChecksumMismatchException. I'll rename `r` to `result`, to match the clearer names going into the other commands: `freeBytes`, `targetStamp`, `succeeded`, `commonArgs`. The worst of those is `failed` in ExternalServiceChecker, which holds the condition that emits AUTH_OK, so its name said the opposite of what it meant.

This is a rename only. The comparison stays the same: the remote value is trimmed and lowercased, and the stored hash is not normalised. That quirk is documented in the existing comment, and changing it would be a separate decision. I'm adding no new behaviour, so the existing tests for each command should keep passing. A checksum test could still confirm that a match passes and a mismatch throws with the package file name.